Side rendering of the series fill does not compile. Its check for a horizontal-centre gradient casts the backdrop's gradient to an enum type that no longer matches what Backdrop.Gradient returns. The check should compare against the gradient type Backdrop actually exposes. A horizontal-centre gradient on a side should still become a solid fill in its second colour.

Two places in this file take the series fill backdrop, seriesStyle.Fill.haa in the second spot. Each checks whether it is a gradient of the horizontal-centre kind. If it is, the fill becomes a new Backdrop of GraphicsColor2. Otherwise it is fitted to rcBackdrop. The check casts fillBKD.Gradient to ColorGradient and compares with ColorGradient.HorizontalCenter. Backdrop now declares Gradient as GradientType, and that enum has a HorizontalCenter member. So the cast to ColorGradient is wrong or dead and should go.

I compare fillBKD.Gradient directly with GradientType.HorizontalCenter at both sites. Keeping a cast would only hide the type mismatch. This is the same fix the neighbouring bar renderer gets when it moves from GradientStyle.Vertical to GradientType.Vertical. The behaviour should not change. A test should pin down that a HorizontalCenter gradient fill gives a solid second-colour side and that other gradients are still fitted to the rectangle. Other leftover uses of ColorGradient in the project probably need a look too.